The page's inline script is broken in two places. When the IsNH_2_Configuration session value is unset, `IsGerParam = ;` is emitted, which is a syntax error. Plate image cells with .jpg/.png names never render. Both should work, with a missing setting treated as 0.

The view writes `Context.Session.GetString("IsNH_2_Configuration")` unquoted into the script so the client reads it as a literal. When the session key is missing, GetString returns null and nothing is written. That produces `IsGerParam = ;`, which probably stops the whole script block from parsing. Defaulting the null to "0" keeps it an unquoted numeric literal, so existing checks against the value likely keep working. I'd rather not quote it, since that would change its type for every consumer.

In the table-building loop, the image branch calls `table1[i][key].table1('.jpg', '.png')`. Strings have no such method, so it throws whenever a non-http value reaches it. I'll test the extension with two `includes` checks. The URL also uses `CurrentDirectory`, which I can't see defined anywhere client-side, so `window.location.host` is the better choice. Tests should cover an empty session value and a bare .png file name rendering as an image under /Temp/.